The server has two gaps. Method calls run without checking the caller's Call permission, so anonymous sessions can invoke admin-only methods. Data items are sampled only once when they are created, so later value changes never reach subscriptions. Calls should be refused unless permitted, and each item should be sampled at its interval.

In the call loop, after a method node is found, the code goes straight to argument validation and invocation. It never checks whether the session's roles grant Call on that method. Before invoking, I'll validate the Call permission through TryValidatePermissionsAsync, using a NodeHandle already marked Validated. If it is denied, I set both errors[ii] and the CallMethodResult status to the denial and move on. A test should show an anonymous session gets a ServiceResultException when it calls RegisterTickets on the registrar's Administration object.

In create monitored items, a data item is sampled once right away if it is not disabled, and never again. The monitored item now accepts a sampling callback and runs it on a timer at its interval. So I register a callback that checks m_dataItems still holds the item id before calling SampleAsync, which means removed items stop sampling. The initial sample stays as it is. A test should monitor ServerStatus at 100 ms and see several distinct CurrentTime values delivered.